When confirming a sale limit, ticked vehicle codes are refused if they already appear in BanXe. That is the wrong table. A code should be refused only when it already has a sale limit in GioiHanBan. This prevents duplicate limits and stops codes that have merely been sold from being blocked.

The helper in the admin screen walks the ticked rows and runs one query per code. It returns the codes already present as a quoted list with a trailing comma. Today that query reads BanXe. So the duplicate check on the sale-limit confirmation screen reports codes that were sold, not codes that already have a limit. A code that is already limited can therefore get a second GioiHanBan row. I will point the lookup at GioiHanBan and keep the escaping, the per-row loop and the null-means-unticked handling as they are. I will also update the doc comment so it names GioiHanBan.

The existing test seeds BanXe and expects no GioiHanBan row afterwards. It has to change. It should seed a GioiHanBan row for the code (GioiHanTren 5, GioiHanDuoi 1) and expect the "Thông báo" dialog. The row count for that code should stay at exactly 1, which proves no duplicate was inserted. Probably a case where a code exists only in BanXe deserves a look too.